Choosing the Open Folder menu item should show the picked folder's current contents, including files created since the window last listed it. Nothing checks this today, so a regression in that everyday path would go unnoticed.

The main-window tests already cover picking a folder from the history, but not the mItemOpenFolder menu item. I want a test that goes through the real menu click. When the folder dialog opens, it preselects the folder currently on display, so accepting it with Ok is enough to reopen the same directory. I can't easily drive the dialog itself, so I rely on the existing Answering helper. As I understand it, it answers the dialog with Ok and returns how many dialogs appeared. Asserting that count is exactly 1 makes sure the click really opened the picker once and didn't open extra prompts.

The important edge case is stale data. I start the window on a folder holding only a.txt, and then write new.txt after startup. If the list afterwards equals a.txt and new.txt, the menu path must have re-read the disk rather than kept the old list. The expected order probably reflects how Names reads the list, which still needs a look. The test closes the form at the end, like the others do.